A few public methods in the unit and buff scripts carry misspelled or cryptic names: the unit name lookup, the buff setters for restore and being attacked, the sprite flip, and the moving-force setter. Banner initialisation is named similarly oddly. These make the code hard to read and search. They should be renamed to clear, correctly spelled names, with behaviour unchanged.

Right now GridMap, when it places a unit, calls Tile.UnitInfo.GetNaem() before Init. When it shows the Restore and BeAttacked buffs it calls BuffInfo.SetBUFFRestore and SetBUFFRBeAttacked. In UnitInfo, SRFile flips every sprite renderer, and MovinForc sets Unit.MovingForc. Banner setup goes through BannerInfo.inte. None of these names tells a reader what the method does, and some are plain typos. I'll rename them to GetName, SetBuffRestore, SetBuffBeAttacked, FlipX (with its parameter renamed to flip), SetMovingForc and Init. I'll also rename a few locals in UnitInfo, such as Hav to upgraded and ex to exp.

This is a pure rename, and nothing calls these methods by string or reflection as far as I can tell. So every call site has to move in the same pass, or the build breaks. That covers GridMap, Game, GameAI, UIGameUnitPage and MobileAttack, and probably others, so I'll search the whole project for each old name. I'm leaving the MovingForc field name as it is to keep the scope narrow. The test is simple: the project compiles, and units spawn, flip, move and get buffs exactly as before.